The GUI start is only tested without arguments. Opening the program with a document, for example from a file manager, passes that document's absolute path, and on Linux such a path begins with "/", as command options do. That start must also be treated as a GUI start: the licence dialog comes first, and refusing it ends the program without a main window. The test should cover both starts.

Today the test runs Main() on an STA thread. A timer watches Application.OpenForms, fails on any MainForm, and cancels an ActivationDialog when one appears. A single sawDialog flag records that the dialog showed up. That proves the plain start, but not the start with a document argument. That second case matters because a leading "/" could send the argument down the command path, where "Test command." is printed, instead of the GUI path.

I want the same thread to call Main(path) right after Main(), with the path pointing at a real file. So I create an empty start.htr in Ui.TempDir(). I replace the flag with a counter, since a flag would still pass if only one of the two starts showed the dialog. Both calls must return 0, no forms may stay open afterwards, and dialogs must equal exactly 2. I delete the temp directory after the thread joins, so the file exists for the whole run. The timer and the join timeout stay as they are. The comment should say that a document's absolute path also begins with "/", so the reason for the second call is clear.